Every chart trading tool reaches the shared tick-distance helpers through a class and methods whose names are unreadable glyph sequences. The scalper stop-loss and take-profit tools, the order trading tool view, the SL/TP preview renderers and the custom-tick-size price stepping all use them. Nobody can tell from a call site whether it counts ticks between prices or shifts a price by a number of ticks. The helpers should carry descriptive names everywhere they are used, with no change in behaviour, so the code can be read and reviewed safely.

In the stop-loss tool, the offset shown next to the handle is derived in turn from the dragged price, the parent order's StopLoss, and ValidPrice. Each step calls 너.너냼.낒 with the symbol, a base price, a signed decimal difference and a flag. The trailing-stop branch calls the same helper to turn the dragged distance into a TrailOffset. The order trading tool view also calls a sibling, 너냼.낿, which takes a price and a tick offset and moves the price, so it is the inverse of the first. The names say nothing about this. That is why the renderers carry comments explaining that the int cast drops fractional ticks.

I'm renaming the class to TickOffsets, the counting method to CountTicks and the moving method to MovePrice. The alternative would be to leave the helpers alone and add explanatory comments or thin local wrappers at each call site. That spreads the explanation around and leaves the unreadable names in place. Renaming the declaration once keeps one definition, and the compiler catches every call site I miss. I keep the 너 namespace, because moving it would touch far more files than the rename needs.

This is a pure rename. Argument order, the boolean flag, and the optional trailing argument all stay as they are. That optional argument is omitted or double.NaN in most calls and CustomTickSize in the price-stepping code. I'll look for reflection or string references to the old names. Existing tests on tick offsets should pass unchanged. A useful extra check is that CountTicks and MovePrice round-trip a price for a symbol with a non-trivial tick size.